Several buttons in the daily catch and claim dialogs are built but do nothing when pressed. On the fish redemption screen, the plain collect button, the bonus collect button and the finish-waiting button are inert. In the claim dialog's daily catch page, tapping a kept fish does not open its redemption, and a locked slot's buy button does not buy the slot. Award and promo code rows have no working claim button. Players cannot collect fish or claim awards from these screens until each control is wired to its action.

The scene-building code creates the redemption view, the daily catch page cells and the claim rows, and it attaches reward displayers, labels and tab toggles. It never gives these elements click handlers, though. The redeem view's BonusCollectionButton only gets a Text component, so the code can find its label while it is hidden. FinishWaitingButton gets nothing, and no "Collect" child is attached at all. Each cell's ActiveState object and PurchaseButton get no listeners, and each row's ClaimButton is a bare object. The actions are probably already methods on the components: RedeemFishNow, RedeemFishNowWithBonus and FinishWaiting on the redeem view, GotoFishRedeemScreen and PurchaseSlot on the page, and ClaimAward and Claim on the rows. The wiring is what is missing.

I'll follow the pattern the tab toggles already use, which is AddPersistentListener. The handlers then stay serialized in the scene instead of being hooked up at runtime. For the cells I pass the cell itself as the argument, so the page knows which slot was pressed. PurchaseButton is used directly, so it is probably already a Button. ActiveState, BonusCollectionButton and FinishWaitingButton are plain objects and need a Button added. For the rows I walk every GenericClaimDialogRow under the dialog, including inactive tabs (the true argument), because the achievements page starts disabled. Promo code rows call Claim, and every other row calls ClaimAward. Those method names still need a check against the row classes.

A test should load the built scene and confirm that each of these buttons has exactly one persistent listener with the right target, method and cell argument. It should also cover rows on a hidden tab, and check that a promo row gets Claim rather than ClaimAward.